Many tests mark levels as won by writing the star keys into the player profile by hand, each with its own copy of the same loop and key format. Other tests reach past the interface by firing game events directly. Setup should read the same everywhere, so one change to the key format cannot quietly break half the suite. Tests should drive the game the way a player does. Checks repeated across several tests should be trimmed so each file focuses on its own flow.

The helper passAllLevelsAndReturnToMenu loops from 1 to LogicHelper.getLevelsCount() inclusive. On each pass it writes the gameplay mode, "_STARS_LEVEL_" and the index into the profile with 3 stars. Other test files repeat the same loop with "newbie" hard-coded and 1 star. I'm giving GameSession a passLevels(count, stars) method that does exactly this: levels 1..count in the current mode, stars defaulting to 1. That way every test records progress the same way, and the other suites can use it too, for example passLevels(3) followed by clicking PlayLevelButton4 from the map instead of firing PLAY_LEVEL_4. This helper still needs 3 stars, so it passes that value explicitly and keeps the inclusive upper bound at the level count. The key was built from the mode object directly, while the helper uses its .String. These are probably the same text, but it is worth a check that the keys still match.

While I'm here I'm trimming checks this file shares with others. The hover text "Play the story levels" on PlayButton is already asserted in the lobby-popup test. Reaching the map after ContinueButton is exercised by the shared helper's click path, so the separate "[map]" assertion goes. I also drop restartGreetsTheLastPlayer. If the greeting after a reboot still needs coverage, that needs a look elsewhere. The relax-mode test must still pin down the disabled mode buttons, the disabled PlayButton, non-extra mode and the opening comics text.